Column expressions can only have a suffix appended, such as "::text" or " + 1". That makes case-insensitive comparisons like UPPER(col) or LOWER(col) impossible to express. Columns marked with upper or lower should render wrapped in that SQL function, in both short and qualified forms.

Today DbColumnConfig builds ColName as the quoted Name followed by Cast. FullName is the quoted Table and Name followed by Cast. Cast is always a trailing fragment. The expression processor sets it from method names like the text cast or inc, and I want upper and lower to produce a function call around the column instead. Rather than add a second property for a prefix, I let Cast optionally be a format string. If it contains "{0}", the quoted column reference is substituted into it through _g.W. Otherwise the old suffix behaviour stays. A small shared helper keeps ColName and FullName consistent. TempName ignores Cast and stays untouched.

Edge cases: an empty Cast still yields the bare reference, because the constructor sets Cast to string.Empty. I should probably check that nothing assigns Cast null, since Contains would throw on it. A suffix cast that happens to contain "{0}" would now be formatted, which seems unlikely. The processor needs the upper/lower branch producing "UPPER({0})" or "LOWER({0})". Tests should cover both short and full names, with and without the format placeholder.